In the tutorial handler's button-unlock pass, the local that holds each button's RENROFENButton component is named tmpBtnGO. The name suggests a GameObject, but the variable holds the script component, while the GameObject itself is the lambda parameter tmpBtn. Anyone reading the sequence_id branches, the menu_access checks and the SELECTED/ACTIVE/INACTIVE toggling has to keep correcting for this. The variable should be named for what it actually holds. Behaviour must not change at all, including button states, tooltips and the menu_access override. This is part of a wider cleanup of misleading local names across the GUI code.

Right now the method reads sequence_id from _questData and finds every object tagged "GUI_btn". It then walks them with AotSafe.ForEach. For each one it fetches the RENROFENButton into tmpBtnGO and, when a sequence_id is set, the Tooltip into tmpBtnTooltip. If a sequence_id is set, it records whether the button is currently SELECTED, resets it to INACTIVE, and re-activates it according to the sequence. For "11" that depends on menu_access not being "false". Otherwise it goes through the nested checks, where a previously selected button goes back to SELECTED, and an active one drops to INACTIVE again if menu_access is "false". With no sequence_id, any button whose menu_access is not "false" becomes ACTIVE.

The problem is only naming. The GO suffix says GameObject, yet every use of it calls pBtnState, ToggleBtnState or pAdditionalData, which are members of the button script. Meanwhile tmpBtn really is the GameObject and is what GetComponent<Tooltip>() is called on. Having two names that both look like "the button object" is misleading. I will rename the variable to tmpBtnScript, which matches how the component is used and sits well next to tmpBtnTooltip. I considered tmpButton, but it is too close to tmpBtn and would bring the same confusion back.

The other changes in this cleanup follow the same pattern: argString becomes keyParts, borderWidth becomes labelWidth, conditionOUT becomes conditionIcon, and so on. So I will keep this strictly to the rename. I won't simplify the redundant `? true : false` on selected, and I won't move the variable into the lambda, even though it could live there. Capturing it in the closure is existing behaviour, and changing scope falls outside a pure rename.

Edge cases matter only in that nothing can drift. Every reference must change together, in the null check, the SELECTED capture, each ToggleBtnState call in every branch, and all three menu_access comparisons, so the "false" override still wins after the tutorial unlock. The variable is declared outside the lambda and assigned inside it, so the declaration and all assignments must agree. Nothing outside this method should refer to a local, but I will still search the file for any leftover tmpBtnGO to be sure.

No new tests are needed for the rename itself, though any existing coverage of this unlock pass should still pass unchanged. If I wanted to pin the behaviour down, a test would check three things. A selected button under a sequence stays SELECTED. A button with menu_access "false" that was not selected ends INACTIVE whenever a sequence_id is set. With no sequence_id, accessible buttons become ACTIVE. Mostly I will rely on the compiler and a review for matching uses.